Placement only allows a new building within a certain distance of one of the player's own buildings, and each building draws an indicator showing that range. Both now hard-code 75 separately, so tuning the range in one spot silently breaks the other. The build check and the indicator should always agree.

In InputHandler, placement first checks that the clicked point overlaps no existing building, using the radii. It then requires one of my buildings to be closer than a literal 75 before looking for a free pending-construction slot. Building.SpawnIndicators scales ConstructionDistanceIndicator with the same literal 75. Nothing ties the two numbers together, so changing one would make the visible range lie about what the click accepts.

I'll have both read a single value, Building.MaximumBuildingDistance, set to 75 so behaviour stays the same. Defining it on Building is the right home because the indicator code already lives there. A setting inside InputHandler would make Building depend on input code for its own range. The comparison stays strict, less than. A test should confirm that placement just inside and just outside the range follows the constant, and that the indicator's x and z scale equal it. Whether a scale of 75 visually matches a radius of 75 depends on the indicator mesh and still needs a look.